The Monster entity no longer builds against the current shared definitions. The global constants and enums, including the scene-type enum CopySort, are now members of a static GlobeDefine class rather than a namespace, and the table row types come from a DBTables class. Monster still imports these as namespaces, imports TableCell, and refers to a top-level CopySort, so it fails to compile and blocks the whole fight code. Monster should compile against the new layout with exactly the same behaviour: the same hate-group listening and scene-based client-control decisions as today.

Monster currently opens with plain using directives for DBTables, TableCell and GlobeDefine, as if all three were namespaces. It uses CopySort through global::CopySort in IsClientControl, checking for SpriteFairy, CopyScene, StoryScen and NewGuildLevel. It uses AttackModel through the full Fight.Core.AttackModel name in Init, Dispose and OnMonsterBeDamaged, where it compares m_data.attackMode against InitiativeRelevance and PassRelevance.

GlobeDefine is now a public static class holding the constants, CopySort, Role_Relation and the rest as nested members. A namespace using cannot name a class, so the existing directive is an error. global::CopySort also no longer resolves, because no top-level CopySort type exists any more. DBTables is used the same way elsewhere, for example StaticItemManager imports it with using static and reads item1, currencyQuality and pre_model directly. So the fix is to switch both imports to using static and drop the TableCell import. TableCell is probably unused here or no longer a namespace, and I still need to check that nothing in Monster relied on it.

For CopySort I could write just CopySort now that GlobeDefine is statically imported. I prefer GlobeDefine.CopySort in IsClientControl: it reads the same as the old global-qualified form, and it survives if another CopySort ever becomes visible. For AttackModel I am dropping the Fight.Core prefix and writing the bare name. That has to resolve to exactly one type, either through the existing using Fight.Core or through a static import. I need to confirm the compiler does not report an ambiguity between Fight.Core and something nested in DBTables or GlobeDefine. If it does, I will qualify the name again. The listener conditions themselves stay the same: the add in Init and the remove in Dispose use the same two modes and the same m_data.hateGroup key, so they still pair up.

Other types used in the file, such as Event_MonsterBeAttacked, Vector3DistExt and EventManager, must still resolve once the namespace imports are gone. The other files that imported GlobeDefine or DBTables as namespaces, or referred to global::CopySort, need the same treatment. The remaining files in this set show that the conversion is happening across the project, not just here.

This is a compile fix, so the main check is that the project builds. Beyond that, a test should pin down IsClientControl: it returns true in the SpriteFairy, CopyScene and StoryScen scene types, and in NewGuildLevel it returns whether Target is set. A second test should cover the hate channel: a monster in InitiativeRelevance or PassRelevance mode receives Event_MonsterBeAttacked for its hateGroup, and after Dispose it no longer receives it.